On the separation card form (FrmSeparacje), the field behaviour described in the code does nothing. The PESEL fields accept letters. Ticking a "not applicable" PESEL box neither locks nor clears the number. The USC number fields and s2 accept any characters and are not zero-padded on leaving. Changing dzial does not lock, clear or unlock its dependent lists. The same input rules should apply here as on the divorce card, so that users cannot enter malformed identifiers and the dependent lists follow dzial.

The handler bodies in this part of FrmSeparacje are already written. pesel_m_KeyPress and pesel_k_KeyPress suppress every key except Backspace that Char.IsNumber rejects. The two pes_niedotyczy CheckedChanged handlers disable the matching PESEL field and clear it when the box is checked. usc_nx_KeyPress allows only Backspace and '0' to '9'. usc_nx_leave zero-pads to six digits. s2_KeyPress filters to digits, and s2_Leave pads to four. dzial_SelectedIndexChanged locks and clears the five dependent lists for "" and "2", and unlocks them for "1". None of these subs has a Handles clause, so probably nothing raises them. The form behaves as if they were absent.

The fix I want is to attach each sub to its control's event with a Handles clause. That is the idiom the rest of the form uses: the other part of FrmSeparacje wires FrmSeparacje_Load with Handles MyBase.Load, and FrmSeparacje_FormClosed with Handles Me.FormClosed. FrmRozwody is getting the same treatment for przy1 and przy2. I could call AddHandler from the Load handler instead, but that splits the wiring from the handler. It also makes the wiring depend on Load running before the user can type, and I gain nothing from it. I still need to check the designer file for two things. First, these controls must be declared WithEvents, or Handles will not compile. Second, there must be no AddHandler for these events anywhere, or each handler would fire twice.

The shared handlers need care. usc_nx_KeyPress and usc_nx_leave serve several boxes, and usc_nx_leave casts sender to DataTextBox. I wire them to usc_n1, usc_n3 and usc_n4, the boxes this logic is meant for. The padding comment names usc_n4 as a case where an empty box becomes "000000" and then counts as filled. I need to confirm those three are the right set, and that every control listed really is a DataTextBox, so the cast cannot fail.

Once dzial_SelectedIndexChanged is wired, it also fires while laduj_do_combo fills the list during Load, not only when the user picks a value. The Load code already accounts for this. It fills dzial after przy1, przy2 and przy3 and comments that "" locks and clears them. So the initial state after loading should come out locked, and the order of calls in Load matters. The lists filled after dzial (porozumienie, lokal_mie, orzeczenie_mie) need a check: I should see whether they are among the five dzial governs, and whether a later fill could undo the lock.

The pes_niedotyczy handlers set pesel_x.Value to "". That now runs when the user ticks a box, and possibly when a stored card is loaded with the box already set. I should make sure loading a record does not wipe a PESEL that was saved alongside an unchecked box. This depends only on the order in which fields are restored.

A test should open the form and check several things. Letters typed into pesel_m or pesel_k are ignored, and Backspace still works. Ticking pes_niedotyczy_k disables pesel_k and empties it, and unticking re-enables it but leaves it empty. Leaving usc_n1 with "42" yields "000042". Leaving s2 with "7" yields "0007". Selecting "2" in dzial locks and clears the dependent lists, and "1" unlocks them. The five lists start locked right after Load. Each handler should also run once per event, which rules out double wiring.